The loops that walk through each DataRow's ItemArray name their loop variable `itemRow`, but each element is one cell value of a row, not a row. The name misleads anyone reading the code that fills the combo boxes and the number and full-name fields. The variable should be renamed throughout the file so that it says what it holds, with no change in behaviour. This makes the data-loading code easier to follow and maintain.

In four places the file iterates `this.Tab.Rows` and then, for each `dataRow`, iterates `dataRow.ItemArray` with a variable called `itemRow`. One loop builds a space-joined ComboBoxItem content and trims the trailing space. Another adds one ComboBoxItem per value to `BoxNumber`. A third assigns each value to `BoxNumber.Text`, so the last value wins. The fourth builds `fio` and writes it to `BoxFio.Text`. In every case the element is a single column value of the current row, so "itemRow" reads as if it were a row and makes the nested loop look doubled. I rename it to `cell` in all four loops.

I'm keeping this a pure rename. The string concatenation, the `Remove` of the trailing space and the last-value-wins assignment to `BoxNumber.Text` stay exactly as they are. Reworking them, for example with string.Join, would change more than the naming problem calls for. The new name has to be checked against other locals in each method so it doesn't collide. It probably doesn't, because the compiler would reject a clash. No behaviour changes, so no new test is needed beyond confirming that the file still builds and the combo boxes and fields fill as before.